When editing a current target, or when arriving from the set-up end-target button, a failure fetching the latest milestone in the chart-loading code goes unobserved because the method is async void. Users see no error message, and the exception may crash or be lost. The failure should surface through the normal error display instead.

LoadChartData is async void. When _isEditCurrentTarget or _isFromSetUpEndTargetButton is set, it awaits _investApiHandler.GetMilestone(_goal.GoalSettings.ID) and assigns the result to Goal. If that call throws, nobody can observe the exception, so it never reaches _errorService. The doc comment even admits this. Making the method return Task would push the handling onto the callers, and any of them that fire and forget it would hit the same problem. So I'll wrap the await locally in a try/catch, pass the exception to _errorService.Show, and return early.

Returning early matters. Otherwise the code would go on to compute stockAmount and the chart from a goal that may be stale, and it is clearer to stop. The path without the edit or button flags doesn't change. I'll also rewrite the summary comment to say the exception is now caught and routed. A test should make GetMilestone throw with one of the flags set, then check that _errorService.Show gets the exception and that the chart data is not built.